Code in the SummaryPrint pages of Gmis.ProjectApplication is cluttered: message calls spell out the full Nsoft.Common.PageCtrl.ShowMessage path even though Nsoft.Common is already imported, and several files carry using directives they do not need (Nsoft.Data, Gmis.Common, Nsoft.NBF.Data). The code should be tidied to rely on the existing imports and drop dead references. Behaviour, and every message shown to users, must stay exactly as it is.

In the save routine, each grid row gets checked. The code sums txtbty, txtqq and txtty and compares the total against txtzrs. It also checks that the agreeing count in txtty does not exceed txtzrs. Each outcome, along with the commit success and the rollback-on-error path, calls Nsoft.Common.PageCtrl.ShowMessage by its full name. Since the SummaryPrint files already have `using Nsoft.Common`, the short name PageCtrl.ShowMessage resolves to the same method, so I switch these calls to it. The comparison logic, the return after the first mismatch, the commit/rollback flow and the message strings all stay as they are.

Alongside this, I drop unused imports in sibling files: Nsoft.Data, Gmis.Common and Nsoft.NBF.Data. The risk is ambiguity. If any remaining namespace, such as GmisData, LogicLayer or whatever else is still imported in this file, also defines a PageCtrl type, the short name would fail to compile or bind elsewhere. That still needs a check across the project. I keep it a rename rather than restructuring anything. A quick manual check of the three save outcomes (mismatch, over-count, success) and the error path should confirm the same messages appear.